The Android purchase verification should refuse any receipt that the store did not sign, even when it carries a valid token the server issued for that product. The request should fail with a bad-request status and no jewels should be credited. Today there is no guarantee of that.

The existing test drives a purchase that ends in "Purchase Cancelled:" and then checks that the jewel count stays at 30, both on the server and in ed.getPlayerJewel. That covers the client's cancel path, but it says nothing about what AndroidVerify does when someone sends it a receipt directly. Right now a receipt with a genuine developerPayload token from AndroidCheck may be the only thing the verify handler leans on. I still need to look at that handler and make it reject a missing or invalid store signature before it matches the token or credits anything.

For the test, I take a real token from AndroidCheck for jewel_005, because a made-up token could be refused for a different reason and the test would pass without proving anything. I wrap it in a receipt with a made-up orderId and an empty signature, and expect GameApi.BadRequest as the status_code. I place this before the existing balance assertions, so those same checks also confirm the call credited no jewels.